Across the arena code (and similar spots in other-world and quest code), local variables that hold server reply arrays are all called `list`, even when they are arrays, not lists, and even though they hold quite different things: like records, fight records, support records. This makes the handlers harder to read and to tell apart when scanning or searching. The wanted outcome is descriptive local names that say what each array holds, with no change in behaviour.

In the arena reply handlers, each callback takes `result.Data["Array"]`, converts it with `ToSpObjectArray()` into a local named `list`, and then loops over it. One handler fills `likeRecordList` from entries carrying `idx_fight`. Another builds `TopArenaFightRecordInfo` objects into `fightRecordInfos`, and a third builds `TopArenaSupportRecordInfo` objects into `supportRecordInfos`. The name `list` is misleading because the value is an `SpObject[]`, and it is generic enough that the three blocks look the same at a glance. I plan to rename the like-record array to `likeArray` and the two record arrays to `recordArray`, which matches the renames going into the other-world and quest files. Each name is scoped to its own delegate or method, so reusing `recordArray` in two handlers does not collide.

This is purely a rename. Every condition, the null checks on `result.Data` and the array, the loop bounds using `Length`, and the element access stay exactly as they are. The one thing to watch is that each use of the old name inside a block gets renamed, including the declaration-then-assignment form in the fight-record handler, where the array starts as null and is assigned only when the field exists. I also need to check that neither new name shadows a field or outer local in those scopes. There is no behaviour to pin down in a new test. A successful build, plus the existing flows for like, fight and support records still filling their collections, is enough.